Nothing checks what happens to an address resolver after a lookup of a name DNS cannot resolve. If a failed lookup left it stuck, every later resolve through that instance would be refused. The resolver test should prove that the resolver becomes usable again.

The existing test resolves the literal "127.0.0.1" and a named host in parallel, waits for both, and checks for loopback. It never covers failure. Starting a second resolve while one is still pending on the same `IpAddressResolver` is refused with a `WelmeTix.AssertException`, which is why I catch that type. Whether the failure path clears the pending state still needs a look in the resolver itself. This change only adds the check that pins it down.

I use "nothing.invalid", because the `.invalid` suffix is reserved and will not resolve. The failing lookup finishes at an unknown time, so I do not wait on its callback, which may never carry an address. Instead I retry with `Libraries.WaitFor`, treating the assert as "still busy" and returning true once the call is accepted. The new resolve of "127.0.0.1" must then give the same loopback address as `literal`. If the resolver never frees itself, the test hangs or times out instead of passing.